The legendary recipe code has the number of recipe parts, 7, written as a bare literal in several places: the array that records which parts a recipe contains, the count of known parts, the full-unlock check, and the search for a new part to reveal. If the recipe size ever changes, each of these has to be found and edited by hand, and missing one breaks recipe logic. I want the recipe size defined once and used everywhere.

Right now `init` allocates `partsPresentInRecipe` as `new bool[7]`. Then `getNumberOfPartsKnown`, the all-unlocked comparison loop and `getNewPartIndex` each iterate with `< 7`. All four assume the same part count, but nothing ties them together. If someone resizes the array and misses one loop, that loop either reads past the end, which throws, or silently ignores trailing parts. The ignored-parts case is worse: the recipe could report itself fully unlocked too early, or never offer the last parts as candidates. I'll add a `LEGENDARY_RECIPE_SIZE` constant to the project's shared `Constants` class and use it in all four places. I considered looping on `pBoolArray.Length` or `partsPresentInRecipe.Length` instead. I'm not doing that because the unlock check and `getNewPartIndex` index both the incoming array and `partsPresentInRecipe`, so tying the bound to either one just moves the mismatch risk elsewhere. A shared constant also lets callers that build `pBoolArray` size it the same way. Those callers, and any save or serialization code that assumes seven entries, probably still hardcode 7, so I need to search the project for them.

The value of the constant must stay 7, so behaviour doesn't change. A test should pin down a few things. `getNumberOfPartsKnown` should count every true entry up to the constant. The unlock check should pass only when all entries match. `getNewPartIndex` should return only indices that are present in the recipe and not yet unlocked, including the last index.